The private helper that splits whitespace-separated values is named for `allowed-tools`, yet the `keywords` parsing calls it too. Reading the `keywords` path, it looks like tool-specific logic is leaking into keyword handling. The helper should carry a name that describes what it does, so both callers read correctly. Parsing behaviour must not change.

The helper, currently `SplitAllowedTools`, splits on spaces and tabs, drops empty entries, trims, and unquotes each entry with `UnquoteYaml`. Nothing in that logic is about tools. Its doc comment already says `keywords` read out of `metadata` are split the same way, and the `keywords` case does call it after turning commas into spaces. The name therefore describes one caller rather than the operation. I am renaming it to `SplitSpaceSeparated`. That describes the operation and fits both the `allowed-tools` and `keywords` call sites.

I considered a separate keyword-specific wrapper, but it would only duplicate a body that is already identical. A plain rename is the smallest honest fix. The method is private, so only callers in this file change, and there are exactly two. The doc comment still describes the behaviour accurately and can stay as it is. No behaviour changes, so existing tests should keep passing untouched. If a test is missing, it is worth pinning that "a, b c" for `keywords` gives ["a", "b", "c"], and that a quoted `allowed-tools` entry is unquoted as before.